When a list window reloads its data, for example after records change or the main window refreshes its child windows, the sort the user chose in a column header is not reliably kept. Reloading should keep that sort order in the customer, device and results lists, so users do not have to sort again.

Each list's reload code clears `dataGridView1.DataSource` and sets it again so the grid rebinds its columns. It then reapplies the saved `sortierung` by writing it to `bindingSource1.Sort`. The grid is a Zuby `AdvancedDataGridView`, and its header sort lives in its own `SortString`. I expect that writing straight to the binding source goes around the grid, so the grid's sort state and the data order drift apart after a rebind. Where `sortierung` comes from still needs a look. The simplest consistent fix is to give the saved string back to the grid through `dataGridView1.SortString`, in all three reload paths. That way the grid applies it the same way it does for a header click. I won't switch to another mechanism that the code suggests. The filter line stays as it is.

The tests should set `SortString` on the grid, as if the user clicked a header, then trigger a reload and check the visible row order. In the customer list, a newly inserted row has to land in DESC position, not at the top. The device list should stay descending after `AktualisiereMDIChildren`. In the results list, after rows are deleted and `AktualisiereDaten` runs, an ascending sort on `Ergebnisse_Index` should show "3", "4".